Nothing checks the end of the tutorial's third quest. Finishing it should fill quest 0, hand over the orb that the tutorial messages talk about, and let the orb window's button carry the player on to the boss in the same run. If the orb never arrives, or the button leads nowhere, a new player stalls before the boss. A regression test for this step is wanted.

The quest tests already cover the launch that resumes the tutorial at its boss and everything after it. The step just before that has no test: the third tutorial quest finishing, granting the orb, and handing off to the boss. To set it up I give one hero, set Player.Tutorial to 0 and put QuestProgress[0] at 668, which is probably one step short of full. I set Tutorial.Status to NO_05_11 and the quest UI to QUEST with SelectQuestId 0, turn off SceneBase.IsForceBoot, and load 04_Quest directly rather than booting, so the run begins mid-tutorial.

The test should pin down the whole sequence. The status moves on to NO_06_01. Tapping decide reaches ResultGoldOrStoneDialogState. Tapping the top dialog button brings up the get_window_orb_useitem window. Player.Orb[0] goes up by exactly one over its value before the run, so the assertion does not depend on the starting count. Then the window's own GetButton is tapped, after a short wait so the window can settle, and that has to reach QuestBossWindowState. I tap the button through the component instead of by name because the clone's button probably has no path of its own to find. Every wait apart from the short fixed one is bounded by RunUntil, so a stall fails the test instead of hanging it.